Replayed lap, sector, loop, speed-loop and in/out times never reach the parts of the client that listen for them. Custom field and custom value updates and deletions are also lost between the model and the presenters. The cause is that the two sides of each message use different names. Each of these messages should go out and be received under one agreed name: the name the race time replayer uses for recorded results, and the name the custom field service handles. Replay and custom-field edits should then refresh the views the way live data does.

Today most constants in CstRC, LorroRixMsgType and rPresenter take their own identifier as their value, through nameof. MPV_SET_LAP_TIMES is the string "MPV_SET_LAP_TIMES", and Msg_M2V_UpdateCustomFields is "Msg_M2V_UpdateCustomFields". That only works if every sender and every subscriber uses this same constant. The header comment already lists the exceptions where a result goes out under a name another component owns: notifications, the Set tasks for sessions, tracks, events, cars, classes and stream config, and the custom view and car deletions. For those, the value points at the other component's constant or literal.

The time results and the custom field messages need to join that list. The race time replayer sends recorded lap, inter, loop, speed/acc loop and in/out times under the labels in LorroRix.Client.StaticData.LabelMvpMsg: SetLapTime, SetInterTime, SetLoopTime, SetSpeedAccLoopTime and SetInOutTime. Anyone subscribing with CstRC.MPV_SET_LAP_TIMES and its siblings listens on a different string, so nothing arrives. The custom field service works by Wcf message type name: WcfMsgSetCustomFields, WcfMsgSetCustomValues, WcfMsgDeleteCustomFields and WcfMsgDeleteCustomValues. The presenter and result constants for those messages use their own names instead, so custom field and value changes go unnoticed.

I will make the receiving constants take the sender's name rather than changing the senders. The senders live in StaticData and ObjectData, which the client model already references. Making those lower layers point back up at ModelMetier would probably reverse a dependency. Pointing a constant at the sender's constant also binds the two at compile time, which is better than copying a string literal the way the custom views still do. For the Wcf names I use nameof with the fully qualified type, because the service keys on the type name. nameof yields only the simple name, such as "WcfMsgDeleteCustomValues", and a rename of the type then flows through. The header comment gains two clauses so the exception list stays accurate.

Edge cases start with collisions. Once these constants take foreign values, I need to confirm that no unrelated constant already carries the same string. If one did, a subscriber would start receiving messages it never expected. The Set and Delete pairs map to distinct types, so they stay distinct among themselves. Each CstRC constant also maps to a distinct LabelMvpMsg entry, on the assumption that those labels differ from one another, which I still need to check. Because the values are const, every assembly that embeds them has to be rebuilt. A stale binary would keep the old string silently.

Other constants lean on these values. In the presenter constants, CconstantMsg.TimesChanged now points at CstRC.MPV_SET_LAP_TIMES, so it follows the replayer's name automatically. SdMessage.SD_ALL_CUSTOM_VALUES_SET moves to nameof(WcfMsgGetAllCustomValues) in the same spirit. The MvpMsg and presenter header comments also need updating, because they currently claim that every value is its own name. Any code that compares against the old literal strings such as "MPV_SET_LAP_TIMES", instead of the constant, would still need a look.

A test should pin each mapping. CstRC.MPV_SET_LAP_TIMES should equal LabelMvpMsg.SetLapTime, and likewise for sector, loop, accel and in/out times. WcfMsgDeleteCustomValuesResult should equal "WcfMsgDeleteCustomValues", with the matching checks for fields and for the two Msg_M2V_UpdateCustom constants. A round-trip test is better still: send under the replayer's or the service's name and assert that a subscriber registered with the client constant receives the message. A uniqueness check across these classes would catch accidental collisions introduced later.